The cycler environments group on the dialog does not refresh when the cyclers are updated. The cycler status previews get rebuilt, but the bound view keeps showing the old grouping. The view should reflect the current cyclers after each update. The file also carries using directives it no longer needs.

Today the update method loops over the cyclers and calls UpdateCyclerStatusPreviewViewModels for each one, then returns. Nothing tells the binding that the CyclerEnvironmentsGroup property has changed. The view only picks up the new previews if something else happens to raise that notification. I could raise the notification inside UpdateCyclerStatusPreviewViewModels, but that would fire once per cycler. Raising OnPropertyChanged("CyclerEnvironmentsGroup") once, after the loop finishes, is enough to refresh the binding. The string has to match the property name exactly.

I still need to check whether CyclerEnvironmentsGroup is computed each time it is read, or whether it caches something that also needs resetting. If it caches, a bare notification may not refresh anything. I am also removing the Presentation.Commands and CompositeAppExtensions usings, which I believe are unused here. The file has to build without them. A test should update the cyclers and assert that a PropertyChanged event for "CyclerEnvironmentsGroup" is raised exactly once per update call.